The main sales menu form no longer builds cleanly: its customer panel field and a leftover static import of the customer control point at types the rest of the project no longer lines up with. The form needs to compile and show the customer panel again.

Today the form declares its UcCustomer field as UCFsCustomer and carries a static import of DrasaRia.TControl.UCCustomer. The designer half of the same partial class builds that field with new UCFsCustomer(). The customer control the project now expects here is UCMsCustomer, so the field type and the designer construction have to change together. If they differ, the assignment fails to compile, or the designer creates one control type while the code-behind expects another. The static import is probably stale, with no members from it used in this file. I'd rather drop it than keep it, because a static import can pull in nested names that clash or hide others. This is part of a wider cleanup across the project that removes dead static imports and adjusts call signatures.

Before I switch, I still need to confirm that every member the form uses on UcCustomer exists on UCMsCustomer with the same meaning. That covers any events it hooks and any properties it reads. To check it, the form has to compile and open in the designer. At runtime the customer panel should appear and the existing customer interactions, such as selection and display, should still work.